When a record is synced from the back office, the equality check treats a ValueType difference as a change, yet the sync leaves the target's ValueType as it was. After syncing, a record can still show as different from the back office. The sync should bring ValueType over so the two agree.

The comparison compares three fields with StringHelper.StringAreBackOfficeEqual: ValueType, RefBody and RefValue. The copy routine only assigns RefBody, with null turned into an empty string, and RefValue, with nulls kept. The comment even says ValueType is left alone on the target. So if only ValueType differs, the sync reports success, the target keeps its old ValueType, and the next comparison still finds them unequal. I could drop ValueType from the comparison instead. But ValueType is meant to follow the back office, so copying it is the right fix.

I plan to assign SourceInstance.ValueType directly, with no empty-string coalescing, since I'm not sure how StringAreBackOfficeEqual treats null against empty. Whether a null ValueType needs the same handling as RefBody still needs a look. I'll also update the comment. A test should pin down that after syncing a pair that differs only in ValueType, the comparison returns equal.